In the how-to-play screen and the two car controller scripts, the lane flags are named `car1IsOnRight` and `car2IsOnRight`, but they mean the opposite. When the flag is true, the car is steered toward its Pos1 marker. The motion code treats Pos1 as the left-hand position. So anyone reading or changing the lane-switching logic is likely to flip something wrong.

I want the flags in all three scripts to be named for the side they actually describe. Gameplay must stay exactly the same: same starting lanes, same response to taps, same tilting and sliding.

In HowtoPlay, `Car1Motion` and `Car2Motion` branch on a per-car boolean. When the flag is true, the target is the car's Pos1 marker. The car tilts only while `position.x - Pos1.x > 1f`, which means it is to the right of Pos1 and travelling left toward it. When the flag is false, the target is Pos2, and the tilt check is `position.x - Pos2.x < -1f`, so the car travels right. That makes Pos1 the left lane, and a true flag means "on the left". The current name `IsOnRight` says the reverse.

`Start` places car1 at `Car1Pos1` with its flag true and car2 at `Car2Pos2` with its flag false, and a comment there explains this. The touch handlers simply toggle the flags. CarMovement confirms the reading: when car1's flag is true, a tap sets it false and plays "carRight".

I could instead keep the name and invert the meaning. That would mean flipping both initial values and swapping every branch between the Pos1 and Pos2 targets, in three files. Each of those edits is a chance to break behaviour. A straight rename to `car1IsOnLeft` and `car2IsOnLeft` changes no value and no condition, so what runs stays identical and only the wording becomes true. The comment that names the flags, in `Start` here, needs the new names too.

The same pair of fields exists in CarMovement and CarPlayer, with the same initial values, the same toggles in `RightTouch` and `LeftTouch`, and in CarPlayer the same motion code. I am renaming them there as well so the three scripts read the same way. The fields are private and have no serialization attribute, so the inspector probably holds no data under the old names. I should still check that no other script refers to them by name.

A test, or a careful play-through, should confirm the following. Car1 begins at `Car1Pos1` and car2 at `Car2Pos2`. One tap on the left side moves car1 to `Car1Pos2`, and a second tap brings it back. The right-side touch does the same for car2. The tilt still appears only while the car is more than one unit from its target. The CarMovement animations should still fire in the same order as before.